User global libraries in the simulated Openness API can be created and filled with master copies, but they cannot be persisted. A script cannot save a library, close it, and open it again later from its file. That rules out realistic workflows and tests that keep a library across sessions. The wanted behaviour follows the real API. Save keeps the library's current state, including renamed master copies. Close removes it from the portal's GlobalLibraries. Open with a file path and OpenMode restores it. Opening a missing file throws EngineeringTargetInvocationException.

At present the end-to-end test creates a UserGlobalLibrary called "Lib" in a "Libraries" subfolder with GlobalLibraries.Create. It adds a master copy from a block and checks that it comes back from MasterCopyFolder.MasterCopies. Nothing afterwards touches the library again. The library only lives in memory on the portal, so the save, close and reopen cycle that real scripts depend on is never exercised. Supporting it probably needs a Save and Close on the library, a Path that exposes its file, and an Open on the GlobalLibraries composition that takes a FileInfo and an OpenMode.

The point of the round trip is that state survives it, so reopening must not just hand back a fresh empty library. I'll rename the master copy to "MotorCopy" before saving. That way the test proves edits are written, not only what existed at creation time. I'm also renaming the library to "ValveLib", so the check that the reopened name matches the created one means more than the default-looking "Lib". Close has to remove the library from portal.GlobalLibraries, which the test asserts is empty afterwards. I still need to check that other code doesn't keep a reference that becomes stale after Close.

Edge cases: opening a path that doesn't exist must throw EngineeringTargetInvocationException, matching the real API, rather than quietly creating a library. The test covers this with a "Missing.al19" path under the test folder. The test should pin down the stored name and the renamed master copy after reopening, the empty collection after Close, and the exception for a missing file.